The state-save types in the DrareRix namespace are now named TorritroStateObject and TorritroStateObjectRestore instead of the old Ludeo names. The game's saveable objects still use the old names and need updating so the project builds and save/restore keeps working.

Right now this enemy class overrides SetSaveState with a DrareRix.LudeoStateObject parameter and RestoreState with a DrareRix.LudeoStateObjectRestore parameter. The body writes keys such as "_anger_halo.activeSelf" and "moveAway_timer" through SetAttribute and reads them back on restore. Because the library types are renamed, these signatures no longer match the base methods. The IStateSaveable interface in ND, which also declares PreRestoreState, has to switch to the new names as well. Every override across Solvenex has to follow: bosses, bullets, effects and skills.

I am changing only the parameter types. The method bodies, the key strings and the base calls stay as they are, so saves made before and after the rename share one key layout. The "#region LudeoObject" labels elsewhere can probably stay, since they are only comments. It is still worth searching for any remaining Ludeo type references, including PreRestoreState overrides. The test to run is a build plus a save-then-restore round trip on this enemy. It should confirm that moveAway_timer and the halo state come back unchanged.